The type-inference helpers in ConfigEditTemplateTypeInference are hard to read and review. Their parameters carry opaque names like __builder, __seq0 and __arg1, so nothing tells you which sequence number goes with which component parameter or what each argument means. Please give these parameters clear, descriptive names that say what they are (the builder, each value, callback or expression, and its sequence number). This goes with the wider cleanup that fixes the misspelled RendenTimes property elsewhere. The rendered output and the methods' behaviour must not change.

ConfigEditTemplateTypeInference holds three static generic helpers. CreateBootstrapInputNumber_0 and CreateBootstrapInputNumber_2 open a BootstrapInputNumber<TValue> at the given seq and set Value and OnValueChanged. CreateBootstrapInput_1 opens a BootstrapInput<TValue> and sets Value, ValueChanged and ValueExpression. Each then closes the component. TValue is inferred from the arguments, which is why the helpers exist. The logic is fine. The problem is that every parameter has a placeholder name: __builder, then pairs like __seq0 and __arg0. To check that the right sequence number goes with the right parameter, you have to count positions.

I'm naming each argument after the component parameter it feeds and each sequence number after that argument. So value goes with valueSeq. OnValueChanged takes onValueChanged with onValueChangedSeq. ValueChanged and ValueExpression get matching pairs. The RenderTreeBuilder becomes builder, which matches how DebugRT's BuildRenderTree names its builder. Then a reader can tell at a glance that each AddComponentParameter call passes the sequence number and value that belong to the string name. This is the same kind of fix as renaming RendenTimes to RenderTimes in DebugRT and OrderDetailsList.

The code suggests a bigger cleanup. The _0 and _2 helpers have the same signature and the same body, so I could merge them into one method. I'm not doing that here. Callers probably pick a helper by its numbered suffix, one per use site, so removing one would mean changing those call sites too. That turns a readability pass into a behavioural refactor. Keeping the method names, the parameter order and the parameter types unchanged limits this to a rename.

On the edge cases: `value` is only a contextual keyword inside property setters and similar accessors, so it works as an ordinary parameter name in a static method. None of the new names clash with TValue or with each other. The seq parameter keeps its name. The string literals "Value", "OnValueChanged", "ValueChanged" and "ValueExpression" stay exactly as they are. They are what bind to the component parameters, and changing them would break rendering. The order of the OpenComponent, AddComponentParameter and CloseComponent calls stays the same, so the sequence numbers in the render tree come out the same.

Renaming parameters keeps binary compatibility, but it breaks source for any caller that passes arguments by name, such as __arg0:. I still need to search the project for calls to these helpers. Callers probably pass everything by position, and then nothing else needs to change. If any caller uses named arguments, it must switch to the new names in the same change. Separately, the RendenTimes rename has to reach every reference in DebugRT and OrderDetailsList, including the increment and the AddContent call in DebugRT.

A test should confirm that behaviour is unchanged. Render ConfigEditTemplate, or call each helper directly with a test RenderTreeBuilder. Check that the expected component type is emitted at the given seq. Check that the Value, OnValueChanged, ValueChanged and ValueExpression parameters appear at the sequence numbers passed in and carry the values supplied. For DebugRT, render it twice and check that the displayed count goes up by one each time. Beyond that, a clean build is the main evidence that nothing still uses the old names.